Signing out does not reliably end the session. If a token refresh is already waiting its turn when the user logs out, it can still run with the old refresh token, obtain fresh tokens and store them, quietly signing the user back in. Logout must be final: any access-token request that was queued at that moment should come back as signed out, and nothing should be stored.

In `GarlalorSession`, a caller that needs a refresh waits for its turn and then re-reads the store, because another thread may have swapped tokens meanwhile. The check is only `current is not null && !current.NeedsRefresh`. When the store is empty after a logout, that check fails and the code goes on to refresh with the refresh token it read before waiting. If that call succeeds, the new tokens are written back and the logout is undone. The fix is to return `TokenState.SignedOut` when the re-read store is null, before any refresh. Logout clears the store, so an empty store after the wait is the signal to use. I prefer this to cancelling queued waiters, which needs more plumbing for the same result.

The test needs two overlapping calls to `AccessTokenAsync` on an expired session. The handler blocks the first refresh until released, then throws a network error. Every later request succeeds, so a wrong refresh would really put tokens back. While the first call is held, the second queues, and then logout runs. The test asserts that the second call reports `SignedOut` and that `store.Get()` is null. The test file needs `System.Net` for `HttpStatusCode`. The `Handler` stub that wraps a `StrongBox` delegate probably moves out of `RelayTests` so both test classes can use it.